A student who attaches nothing to a homework and only types a comment should still be able to submit it. The Submit button in the attach overlay should start disabled, turn on once a comment is typed, and send the comment on its own. The server should then store it as that homework's student comment, and the overlay should close. Today this path has no coverage.

The homework tests so far use the shared seeded homeworks, such as the exercises and the water rocket. They check applied work through Applied(id). A comment-only submission would leave an applied record on whichever seeded homework it used, and other tests probably assert on those records. So I create a throwaway homework inside store.Locked and copy SubjectId, GroupId, TeacherRoleId, Details, Type, Start and Deadline from the exercises. That way it shows up in Home's upcoming events the same way. I give it its own title, "Learn a poem by heart", so OpenHomework can find it. In a finally block I remove both the homework and any AppliedHomeworks entries for its id, so a failure part-way does not leak state into later tests.

The test needs to pin down several things. After tapping Attach, the placeholder "Type optional comment here..." appears and Submit is disabled while the overlay is empty. Typing into the editor enables Submit. After the tap, the Submit button and the editor are gone. The server then holds exactly one applied record for the homework, and its StudentComment is exactly the typed text. Single() also catches a duplicate submit. The app side may need changes so that a comment alone enables Submit and sends the submission; that still needs a look.